The car selection screen's code is hard to read because several local names say something other than what they hold. The flag for narrow screens is called "wide format", even though it is true for ratios below 1.45 such as 4:3, where a centred two-row grid is used. A half-width value is called a width, and other names are cryptic abbreviations. Some divisions also carry casts they do not need. I want these names to describe their contents and the clutter gone, with no change in behaviour, so the layout and upgrade logic can be maintained without misreading it.

In SetupGrid the code works out the screen aspect ratio and sets a boolean called wideFormat to true when the ratio is below 1.45. That boolean selects two rows for _grid.constraintCount, turns the ScrollRect off, and centres the grid's anchors. So the flag is true on the narrower screens, 4:3 among them, which is the reverse of what "wide format" suggests. The comment above it already describes the behaviour correctly, so the name is the only misleading part. I am renaming the flag twoRowGrid, after what it controls rather than after the screen shape. A name like narrowScreen would also be accurate, but twoRowGrid reads directly at each use: constraintCount, scrollRect.enabled, and the centring branch.

Further down, in the branch that scrolls the selected item into view, the code reads _scrollRectTransform.rect into rt and stores half its width in viewportWidth. The trailing comment says "center", and the worked example subtracts 400 for an 800 wide viewport, so the value is the viewport's centre offset, not its width. I am folding the rect read into one expression and naming the result viewportCenter. The xPos formula stays the same apart from the name, so with 200 wide cells, spacing 10, index 3 and an 800 wide viewport it still gives 230, and the grid is still placed at -230. The IndexOf result of -1 for an unknown target goes through the same arithmetic as before, because I am not touching that logic.

The remaining renames are small. cType becomes carType where the item id is parsed into a CarType with Enum.Parse and passed to SetCarSelectionPreset. The parse and its failure on a mismatched id stay as they are. In the upgrade click handler, updScreen appears in two branches, and I am renaming it upgradeScreen in both so they stay the same. Each is a local in its own block, so the names cannot collide.

There are two redundant casts. In the ratio calculation, Screen.width is already cast to float, so casting Screen.height as well changes nothing: a float divided by an int is a float division in C#. The token fill is the same case. tokens is cast to float, so _nextUpgrade.TokenPrice does not need its own cast, as long as it is an integer or float type. Removing both leaves the results the same, which means the 1.45 threshold comparison and the Mathf.Clamp01 fill value are unchanged. I am deliberately keeping the first cast in each expression, because dropping it could turn the division into an integer division and break the ratio and the fill.

Nothing outside this file should need to change, because every renamed identifier is a local variable. I still need to check for any commented-out code or logging in the file that mentions the old names, and I am leaving the odd _upgradeReanyAnim field alone because it is not a local and may be wired up in the scene.

Because behaviour should be identical, a test should pin down the existing outputs rather than anything new. For the grid, ratios just below and above 1.45 should give constraintCount 2 with scrolling disabled and 1 with scrolling enabled. For centring, the documented example should still give an anchored x of -230. For the fill, 30 of 50 tokens should give 0.6 with the ready animation hidden, and 70 of 50 should give 1 with it shown. If these match before and after, the cleanup is sound.